The lightning weapon does not pick targets correctly. Both of its shot routines decide whether an alive enemy can be struck by comparing the enemy's state to a generic state-machine start value, not to the enemy's own running state. Lightning should only target enemies that are actually running in play. Right now the targeting is unreliable.

In LingtningControl, Shot and Shot2 each walk LevelManager.Instance.AliveEnemy and cast every entry to EnemyBehavior. They keep an enemy only if enemyBehavior.stateEnemy equals UberStateMachine.eIUberState.StartState, and then apply their own filters. Shot excludes the ids Rocket and Trap_Bomb and requires the Enemy tag. Shot2 only excludes objects whose name contains Rocket. The state check compares against a value from a different, generic state machine. It is probably not the enum that stateEnemy holds, so the filter does not track the enemy's real lifecycle. I am switching both checks to EnemyBehavior.StateEnemy.Running. That is the enemy's own notion of being live.

I am leaving the per-routine differences alone (id versus name, tag check, Trap_Bomb). The inline comments describe them, and they are separate behaviour. Shot's comment still mentions "start state" and needs rewording to say "running". Any other place that compares stateEnemy to the UberStateMachine value still needs a look. A test should build an enemy through a level turn, let it reach Running, and check that lightning targets it. It should also check that an enemy in any other state, or a Rocket, is skipped.